After an add that is refused, the stored hierarchy selection is wiped instead of pointing at the selected record. A save that does not go through also re-enables tab navigation while the edit panel stays open. The selection should survive, and tabs should unlock only after a save completes.

When the transaction dropdown is synced to trimmedTran, the loop sets SelectedIndex on the matching item but never records that item's Value. The method then assigns HeirarchyFieldDropDownValue = tranHash unconditionally. When tranHash is still empty, as the current comment admits happens after a refused add, the view-state selection is cleared. I plan to take tranHash from the matched item's Value and assign HeirarchyFieldDropDownValue only when tranHash is non-empty, so an empty result leaves the earlier selection alone. I keep the existing later loop as it is. Whatever it does to tranHash still reaches the guarded assignment.

In the save handler, EnableTabStrip(true) currently runs after the guarded block whether or not SaveParentTransactionId and ToggleSetupEditHeirarchyPanel(false) ran. I move it inside that block so tabs unlock only with a real save. The record page handlers have the same pattern and need the same fix. Tests should check that an unmatched transaction keeps the prior HeirarchyFieldDropDownValue, that a match stores the item's Value, and that a refused save leaves the tab strip disabled.